The DAX OleDb datasource code has a misspelled local variable, `instanceParamters`. It appears in four places in the same file, each time holding the global-scope instance parameters before they are iterated. The misspelling makes the code harder to search and read. It is also part of a wider set of similar typos across the datasource engine, for example a misspelled connection-string variable in the Dataverse datasource. The wanted outcome is correct spelling throughout, with behaviour left exactly as it is. This is a cleanup only and must not alter how parameters are collected or passed.

In four methods of this DAX datasource class there is a repeated block. It creates a `parameters` dictionary, awaits `instanceService.GetInstanceParametersAsync((int)InstanceParameterScope.Global)` into a local named `instanceParamters`, and then loops over that collection, calling `GetInstanceParameterValue(p)` for each entry. The typo is purely in the local identifier. Nothing about the call, the scope argument, or the loop body is wrong.

I'm renaming the local to `instanceParameters` in each of the four blocks and updating the `foreach` that reads it. Each declaration is a `var` local, so I only need to check that its uses inside its own method are updated. Nothing outside the method refers to these locals. The duplication across four methods could tempt me to extract a shared helper, but that would change structure in a change meant only to fix spelling, so I'm leaving the blocks as they are. The doubled "the the" in the comment above each block is also untouched here; I can fix it separately if we want. I'll also fix the same kind of typo elsewhere in this pass, such as `protectedConnectinString` in the Dataverse datasource, where the JObject local and its two uses get the same rename. A project-wide search for "Paramters" and "Connectin" is still needed to catch any remaining occurrences.

There is no runtime edge case, because a local rename compiles to identical behaviour. The main risk is missing a use and breaking the build, and the compiler will flag that immediately. No new test is needed for the rename itself. Existing tests that exercise parameter collection for these DAX queries, if any, should still pass unchanged, and that confirms the change is behaviour-neutral.